The PNG helper reuses the vague name `pom` for two unrelated things: a single byte in the CRC loop and a whole encoded PNG buffer in `IDEncodeToPNG`. Give each variable a name that says what it holds, so the code is easier to read, with no change in behaviour.

Right now the CRC update loop reads `buffor[len - n + offset]` into a local called `pom` and folds it into `c` through `crc_table`. `IDEncodeToPNG` also uses `pom`, this time for the byte array returned by `texture.EncodeToPNG()`, which it passes to `correctCRCsInPNG` and then returns. The name means nothing in either place, and sharing it between a byte and an array adds to the confusion. In the loop I rename it `bajt`, matching the Polish-flavoured `buffor` nearby. In `IDEncodeToPNG` I rename it `png`, because that is what the array holds.

Both are locals, so nothing outside their methods refers to them and no callers need updating. The arithmetic, indexing and control flow stay the same. Any existing CRC or encode test should pass unchanged. If none exists, one worth adding checks that `IDEncodeToPNG` output has valid chunk CRCs.